The generated duplex proxy GameClockServiceClient (and its sibling InfoServiceClient) does not compile when the proxy project targets modern .NET. There, the WCF client has no DuplexClientBase constructors that take an endpoint configuration name. The proxies should build for both .NET Framework and .NET without losing the Framework behaviour.

GameClockServiceClient has a group of constructors that forward an endpointConfigurationName, with or without a remote address given as a string or an EndpointAddress, to DuplexClientBase. On .NET Framework those base overloads exist because WCF reads endpoints from app.config. The .NET WCF client reads no endpoint configuration, so those overloads are missing and the constructors fail to compile. Our proxies are built from a binding and an EndpointAddress anyway, and that constructor exists on both platforms.

I could delete the configuration-name constructors outright. That would change the Framework surface of generated code for no gain. So I wrap that group in #if NETFRAMEWORK and add a short comment explaining why. The callback-only constructor and the binding/address constructor stay outside the conditional. I apply the same guard to InfoServiceClient. Callers that use configuration names still need a look. A build of the proxy project for both targets is the real check.